When a user confirms competency self-ratings or a manager confirms competency ratings and some ratings are incomplete, the batch is still marked as workflow-confirmed. That misrepresents its state. An incomplete confirmation should leave the batch untouched and report failure.

In both confirm paths, for BatchType.CompetencyOwnRating and BatchType.CompetencyRating, the code fetches the batch and calls ValidateRatings. It then sets Status to Finished only when confirmed is true, but it sets WorkflowStatus to Confirmed unconditionally. The comment even says so: "WorkflowStatus is set to Confirmed either way." As a result, a batch with incomplete ratings ends up Confirmed in the workflow while its Status is not Finished, and downstream work probably treats it as done.

I'll return right after ValidateRatings whenever confirmed is false, in both methods, so nothing on the batch is touched. I could make the WorkflowStatus assignment conditional instead, like Status is, but that would still run the rest of the save and workflow-loading code. An early return is clearer. The leftover ternary on Status becomes redundant but harmless. I also need to update the comment. A test should confirm incomplete ratings and check that the method returns false and the batch's WorkflowStatus is unchanged. With complete ratings, it should check for Finished and Confirmed.